In the versus-mode time counter, the second flame object is held in a field called `fire2`, but the scene child it points to is named "FireFront". Anyone reading the countdown code has to cross-check the lookup to learn that `fire2` is the front flame layer that tweens in, while `fire` is the plain one. The field should be named after what it is, so the code matches the hierarchy and is easier to follow. Behaviour must not change: the flames still appear at three seconds or fewer, tween in and animate the same way.

The class keeps two static flame objects, `fire` and `fire2`. During setup they are found as the children "Fire" and "FireFront". In the countdown update, `fire` is shown when `cnt <= 3`. `fire2` is handled separately: if it is not already active, it is activated and given a 0.3-second color tween toward a grey and an EaseOutBack scale tween to one. When `cnt` is above 3, it is instead reset right away to white and zero scale, then deactivated. The sprite animation loop applies the same "005_TimeCounter_Flame_" frame name to both objects. The name `fire2` says nothing about which layer it is, and the comment above the block repeats that vague name.

I am renaming the field to `fireFront` so it matches the child looked up in "FireFront". I considered renaming `fire` as well, for symmetry, but it already matches its child "Fire", so I leave it alone. Every use is in this class: the declaration, the `transform.Find` assignment, the activation and reset branches with their `TweenColor.Begin` and `TweenScale.Begin` calls, the `SetSprite` call in the frame loop, and the explanatory comment. All of them have to change together. The field is private static, so no other file should reference it. The plain `fire` object and the `cnt <= 3` threshold stay as they are.

This is a pure rename, so there are no new edge cases. The guard on `activeSelf` still makes the tween-in run only once per activation, and the hide path still zeroes the scale so the next show animates from nothing. A quick check is enough: the flames should appear at three and below and pop in once, disappear above three, and cycle frames in sync with `fire`. No test needs to change.